When an existing alert in the workspace's alert history changes, such as being acknowledged or edited, its row jumps to the top of the list. That scrambles the order users see. Changed alerts should be updated where they are, and only new alerts should appear at the top.

Today the history sync first drops rows whose Id is no longer in the incoming history. It then walks the history in reverse. It leaves any row whose Item still equals the incoming item, and for anything else it removes the old row and inserts a fresh one at index 0. That is right for new alerts, because inserting in reverse puts them at the top in the history's order. For a changed alert, though, the remove-and-insert moves it to the front. Its position in the list then stops matching the history, which is the jumping users notice.

I'll build the new AlertHistoryRow once, with its photo from _alertPhotos. If a row for that Id already exists, I assign the new row to the existing row's index, found with IndexOf. Otherwise I insert it at 0. The indexer set probably raises a single Replace notification, where before the list got a Remove and then an Add, so the list control shouldn't flicker or lose scroll position.

One edge case: a changed row keeps its old place even if the history itself has reordered that alert. I'm accepting that. Unchanged rows keep their instance, as before. A test should mutate one middle alert and check that its index stays the same and its Item is updated. It should also add a new alert and check that it lands at index 0, and remove an alert and check that its row is gone.